This insert dialog writes and reads the input and output channel counts as the bare strings "2", "4" and "8". The same literals are typed out separately when restoring the radio buttons from the stored details and when reporting the selected count back, for both input and output. If one of these copies drifts, a saved value stops matching on reload and no button is selected. I want each channel-count value defined once and shared by both directions, with the stored strings unchanged.

Today the form looks up current.Ditail["input"] and current.Ditail["output"], compares each with "2", "4" and "8" via CompareTo, and checks the matching radio_in or radio_out button. The two getter methods do the reverse and return the same literals for whichever radio is checked. That makes four separate places spelling each value. Nothing ties them together, so a typo or a later format tweak in one place breaks the round trip silently: the value is saved, but on reload no branch matches.

I will introduce named class-level constants for the 2, 4 and 8 channel values in this form and use them in both the comparison chains and the getters. The values stored in Ditail are plain strings, so I keep them as string constants rather than moving to an enum or integers. That leaves the persisted format and the existing CompareTo comparisons exactly as they are, and the change stays behaviour-neutral. The constants must hold exactly "2", "4" and "8", or previously saved designs will no longer restore. The 16-channel branch and anything beyond it still use their own handling, which I should look at later so the pattern becomes consistent.

A test should set each input and output radio, read the getter, feed that value back through the loading path, and assert that the same radio ends up checked. It should also assert that the strings produced are still literally "2", "4" and "8".